Sending a 双向转诊 (two-way referral) application from the outpatient workspace fails for a patient who has no insurance category. Instead of the transfer application being built and posted to the referral platform, the user gets an error and nothing is sent. These patients still need referrals, so when the referral platform interface is switched on, the application should be built and sent for them as for any other patient, with no message shown to the doctor.

When the referral button is pressed, the manager builds an XML application. Part of it is a query over the prescription tables that looks up each drug's insurance code with a correlated subquery on BM_YBSFDY, keyed on the patient's insurance category. That key is built from Convert.ToString(SystemUtil.patient.Ybzxlb) and then passed to Replace to double single quotes. If Ybzxlb is a string and null, Convert.ToString probably gives back null rather than an empty string, so the Replace call throws before any XML is built. That would explain why patients without an insurance category never get their application sent.

The smallest fix is to coerce the value with "" + Ybzxlb. A null category then becomes an empty string, and the quote escaping stays as it is. An empty category matches no BM_YBSFDY row, so the subquery just yields null for ybbm00, which its comment already allows for. I could add a separate null check, or leave out the subquery when there is no category, but that makes the query-building code branch for no gain. The concatenation keeps one path. Other places that read Ybzxlb the same way still need a look, but only this one blocks the referral.

The test should go through the real entry point. It inserts the BM_TYZD00 rows for 卫宁健康双向转诊接口 (open Y, the organisation codes, login, and a url under HisServerUrl), then reads card IC10001 into the workspace and invokes btnSxzz_Click. It deletes those rows in a finally block. It should pin down that no dialog is shown and that the log bytes written after the starting offset contain <JBXX><EMPI>10001</EMPI>. That log is written just before the post, so it proves the application was built and sent for this patient.